The unit method called IsDead() returns true for living units, not dead ones. Callers read backwards as a result, and some comments, such as the Fox2 boss's targeting note, state the opposite of what happens. The method should be renamed to describe what it returns, with no change in behaviour.

In BasicPlayer, IsDead() returns !IsDead2(), so it is true while the unit is alive. Every caller already treats it that way. The Fox bosses keep their current player target while it is "IsDead", the collision queries collect only "IsDead" units, and NPC_130 admits only "IsDead" burn targets. The Fox2 comment takes the name at face value and says the boss sticks with a player who has just died. In fact it keeps a living player and asks the level manager again otherwise. I could invert the method body instead, but then I would have to flip every call site's condition, which risks breaking targeting. Renaming it to IsAlive() keeps all behaviour and makes the conditions read correctly.

The rename must reach the interface and every implementer. That probably includes the IAttackerUnit declaration and the NPC, static and dynamic object classes, which still need a look. Because overrides of a missing method fail to compile, the compiler should catch any I miss. The comments in Fox2, NPC_130, CollisionManager and the summonee list need rewording to match. I'm leaving IsDead2 alone even though its name is unclear. A test should check that Fox2 keeps a living player target and re-fetches the player once that target dies, with identical results before and after the rename.